The server client's password reset method is spelled "ResetPasssword" with three s's. Several other identifiers and comments nearby are misspelled too, such as "reponseBody" and "resoponseStr". I'd like the method and these names spelled correctly so the code reads cleanly and is easier to search, without changing any behaviour.

The password-change view decrypts the user's private key with the original passcode and re-encrypts it with the new password. It then calls LocketDataCenter.Instance.Server.ResetPasssword with the SHA1 of the old and new passwords plus the re-encrypted key, and switches on the returned HttpStatusCode. I'm correcting the server method's spelling to ResetPassword, fixing its doc comment, and tidying other names in the server class: reponseBody, resoponseStr, partncookiecollection, and strBase64, which actually holds a lowercased hex HMAC signature.

A rename breaks every call site, so this view has to switch to ResetPassword in the same change or it won't compile. I should search the project for any other callers of the old name. Keeping a forwarding method under the misspelled name would avoid that, but it would leave the typo in the API. The parameter rename on VerifyPasscode keeps its position and `out` modifier, so positional callers are unaffected. I still need to check whether any caller passes that argument by name. The build is the real test here. Beyond that, a quick check should confirm that password reset still follows the same NoContent path.